Circle-versus-pixel-mask checks miss pixels that the circle actually reaches. When a circle's right or bottom edge falls partway into a pixel, that pixel row or column is never checked, so a near hit along that edge can be missed. The same happens on the left and top when the circle's bounds go below zero, as in a rectangle that extends into negative coordinates. The intersection test and the matching routine that averages the overlapping pixels into a center should both consider every pixel the circle touches.

Both CircleIntersectsPixels and the routine that sums overlapping pixels into centerX, centerY and numPixels build their scan square by casting circleY - radius, circleY + radius and the X equivalents straight to int, then clamping to the rectangle, with bottom and right treated as exclusive. An int cast truncates toward zero. On the far side that drops the partial pixel: a circle at 5.5 with radius 1 reaches 6.5, the cast gives 6, and since 6 is exclusive, row 6 is never visited. On the near side, truncation of a negative value rounds up, so -0.5 becomes 0 and pixel -1 is skipped whenever the rectangle itself starts below zero.

The fix is to widen the bounds to whole pixels: Math.Floor for top and left, Math.Ceiling for bottom and right, keeping the existing clamps to rectangle.Top, Bottom, Left and Right and the exclusive loop ends. I prefer this to adding 1 to the far bound, because adding 1 would scan an extra empty row or column when an edge lands exactly on an integer, while Ceiling leaves such a bound unchanged. Both functions must change together, so a hit test and its center computation never disagree about which pixels they look at. I also reword the comment so it no longer describes truncation.

Tests should place a circle whose bottom or right edge reaches into the first half of an otherwise isolated mask pixel and expect a hit there and a nonzero pixel count, and another with a rectangle spanning negative coordinates where the only set pixel lies just below zero.